Client callbacks do not reach flat data-bound controls such as WebImageViewer. When a page posts a callback that targets one of these controls, the control never sees the argument, and no answer from the control goes back to the client. The control should receive the callback argument and send its rendered response back as the callback result. Custom controls depend on this to answer client requests.

FlatDataBoundControl implements the framework's IControlCallback, whose RaiseCallbackEvent forwards to RunBot.HandleRaiseCallbackEvent. ASP.NET does not dispatch callbacks through that interface, though. The page looks for ICallbackEventHandler on the control named in __CALLBACKID, and the class does not implement it, so a callback never gets in. I'll add ICallbackEventHandler as an explicit implementation. Its RaiseCallbackEvent routes through the existing IControlCallback.RaiseCallbackEvent, so there is still one path into RunBot and subclasses see the same behaviour. The result side has nothing to hook into yet. CallbackObject needs a settable Response, and the bot needs a HandleGetCallbackResult that calls the control's CallbackRender with the current callback object and returns that Response. It should return null when the control is not an IControlCallback or when no callback object has been created.

The test should define a viewer subclass whose CallbackRender echoes the argument. It should then post __CALLBACKID=ev and __CALLBACKPARAM=hello and assert that "echo:hello" comes back. That confirms both the routing in and the answer out.